Several local variables in this helper class have names that say the wrong thing. The .xps output path is called WD_fname. A name with only its extension stripped is called strFullPath. A print ID is called strQuestionID. A child control's type name is called panelName. A docx timestamp name is called pngName. A character pitch is called fFion. A row bound is called lp_MaxColumn, and a folder path is called ID. Readers get misled when they trace temp-file cleanup, overwrite handling or line math. Please rename these locals so each name matches what it holds, with no change in behavior.

The code works, but many locals describe something other than what they hold. In CreateQuestionPreview, WD_fname reads like the Word document, yet it is the .xps path. It is passed to SaveAs2, opened as an XpsDocument, and later deleted in the cleanup block next to fullPath, which really is the .docx copy. strFullPath shows up in three methods, and each time it is strDocName cut at the last "." with nothing added, so it is a base name and not a path. In the overwrite branch, strQuestionID gets its value from ClsDB.GetPrintIDFromTitle and then goes to DeletePrint, DeletePrintList, DeleteWord, printID and OverWrite_ID. It is the old print's ID.

The rest follow the same pattern. In the control loop, panelName is the short type name of a child control that gets switched on, such as "CheckBox". pngName ends in ".docx" and is the stem shared by the resta1_/resta2_/resta3_ copies. fFion is the usable width divided by characters per line, so it is a character pitch. It is then subtracted from the vertical space before fPitch is worked out. lp_MaxColumn is dgv.RowCount - 1 and bounds a loop over rows. ID in the directory-delete routine is the result of GetXmlFullPath with ">" swapped for "\", which makes it a folder path that gets joined into newWordPath.

I am going with plain renames: xpsFileName, strBaseName, oldPrintID, childControlName, copyName, fCharPitch, lp_MaxRow and strFolder. The other choice would be to restructure, for example pulling the strip-the-extension step into a helper, since it repeats in three places. I am leaving that out. Some of these methods depend on odd edge behavior: LastIndexOf returning -1 makes Substring throw, and that lands in catch blocks that return false or null. A helper could quietly change what gets thrown or caught. A rename keeps the semantics exactly the same, and that is the whole goal.

Each variable is local, so the renames stay inside their own method bodies. I still need to catch every use within each scope. In the xps case that means the ref in SaveAs2, the ToString calls and both cleanup calls. For oldPrintID it means all six uses, including the assignment to Globals.ThisAddIn.OverWrite_ID. strBaseName is declared separately in three methods, and I must not clash with any name already declared in those blocks. I will not touch the comments about the timestamp stems being able to differ, or the trailing space in the format string. The behavior they describe stays as it is.

Some quirks stay as they are on purpose, because this is only a rename. The .docx and .xps names still come from separate DateTime.Now calls. The row loop still skips the last grid row. The "プリント"-before-"問題" order still holds. Fixing any of these would be a separate change. The Japanese comment above the substring in the control loop talks about taking characters from the end, and it still describes childControlName correctly.

There is little to test beyond confirming the build compiles and nothing shifts. A regression check should show that the preview still writes the .xps to the temp folder, opens it, and deletes both temp files. Overwriting an existing print should still delete the old rows and files under the same ID and set OverWrite_ID to that ID. Task panes should still match on the name with the extension and "新規" removed. Line computation should return the same lastLine for a known page setup. If a compare tool is available, checking that the IL for these methods is the same apart from local names would settle it.